The row-to-model mapping the data layer relies on is being reworked so each property is tied to its own column. Several paths that run through the SQLite backend still have no test. Nothing checks the bz value stored for a second inserted project row, or GroupQuery filtered by year alone or by province code alone. Nothing records what pulling an important file does when its stored document is null. Without these checks, a column-shifting regression or a silent change in those paths could ship unnoticed. The wanted outcome is tests that make any such change visible.

The ToList conversion in the data layer used to advance its column index only when it read a property of a handled type (string, int, bool, DateTime, float, double). Any other property consumed no name, so later properties could read a neighbour's column. The new version advances once per property and skips a property that has no column or no setter. It also skips a non-string property whose cell is DBNull. Reads that pass through this mapping can change, so I want the existing integration tests to pin more of what comes back.

In the project-detail test I already check Xmdwmc for A2 after InsertCbxmmxb. I will also read T1 back through LiteQueryCbxmmxbById and assert its Bz is 2. That catches a numeric field landing in the wrong slot or being left at its default. For the group query, the existing assertions use city codes combined with other arguments. I will add a year-only call, GroupQuery("", "2025", 3, ""), expecting only 海淀档案馆, and a province-only call with "120", expecting only 天津市档案馆. Together these cover both remaining filter arguments on their own. The expected names follow from the seeded data that the neighbouring assertions already use.

For important files, PullDocToSQLiteImportFile works for a real blob, and the existing round-trip test proves the bytes come back. I will then set applypage to null for every row and assert that pulling throws InvalidCastException. Probably the null is cast straight to a byte array. This is not a claim that throwing is the right behaviour. It records today's behaviour so that a future change to it has to be deliberate, and the test gets updated along with it. The pull writes to a separate ".none" path so it does not collide with the earlier ".back" file. The file deletion and query-by-year checks that follow stay as they are.